The series A tests and the all-series tests both check that series A codes can be solved, so that work is done twice. The all-series tests also skip the first selection form and never check which form the program opens at start. Each behaviour should be tested once, in the place it belongs.

Right now KensakuSolvesEveryTypeOfSeriesA runs A1 to A7 thirty times. For each code it solves the pair and checks that both equations are written in A notation and that the determinant is nonzero. It also checks type 1, where the first coefficients are equal, and type 2, where the second coefficients are opposite. The all-series test is being widened to walk every selection form, Form15 through Form65. It takes the codes from each form's first combo box and solves each of them, so A1 to A7 already get the solve-and-notation check there. I will not keep both copies. Instead I cut the series A test down to what is special to A. A1 must keep equal first coefficients, and A2 must keep second coefficients that are negatives of each other. The existing check stays: a code outside the series, B1, gives four empty strings and Nothing. I rename the test to say exactly that.

The A1 and A2 checks stay inside the 30-round loop, since the coefficients are random and one draw proves little. Separately, the all-series file gains a test of startup through Module1.Main. It checks that the argument "25" shows Form25 and that no argument shows Form65. Each form is closed from its own Shown event so that Main returns.